The TA attendance report export breaks in several ways. A non-XML export with a leftover XSLT value fails because no text writer is opened, and a plain XML export without XSLT has no writer either. With drive-route statistics enabled, the XML/spreadsheet column list asks for a format key that does not exist, and the export stops. Drive-route summaries do not show up in the per-day user statistics. Spreadsheets with several users per page fail when there are no sum rows. All of these report combinations should export cleanly and with complete data.

When the output file is set up, a StreamWriter is opened only if the format is not XML and the XSLT is blank. The finally block closes the writer under the same condition. In that form, any non-XML export that still has an XSLT value gets no writer, so later writes to report hit a null. A plain XML export without XSLT also gets no writer. The intent is to skip the text writer only when the output is XML transformed by an XSLT. So the condition becomes "not XML or XSLT blank". I change the finally block to match, because the two checks must stay identical or the close will either miss an open writer or touch a null one.

In the drive-route column setup, the column order list gets "DriveRoute_Total_CNT". The format and formula dictionaries, however, are keyed "DriveRoute_Count_Total". Later, the column-order branch builds partLines by indexing statLineFormats[x] directly, so the mismatched name throws a missing-key error. I fix the name so the order list uses the same key as the dictionaries. I also make the lookup tolerant by going through GetExportLine(x, defaultLine) rather than the raw indexer. That way a column with no specific format falls back to the default line instead of aborting the export. I still need to confirm that GetExportLine with defaultLine really returns the stored format when there is one and the default otherwise. If it does not, the second fix would change output for valid keys.

In the day loop, AddDriveRouteSummariesToUserStats runs at the top of each iteration. dictUsersStatSums is only assigned afterwards from formulaCalculator.PrepareStatsDictionary. Whatever the summaries add to the stats is therefore probably replaced or built on the previous day's dictionary, and the current day's drive-route values never reach CalculateStatisticDictFormulas. I move the call to just after PrepareStatsDictionary and before the formula calculation. Now the summaries go into the fresh dictionary and the formulas, such as the SUM over DriveRoute_Total, can see them. I should check that the method does not depend on anything that is reset at the top of the loop, such as currentUserColumnIndex. That reset still happens first, so ordering there looks unaffected.

For the page breaks, when xmlMaxUsersPerPage is above 1 and the page is full, the break index is the highest Key among the xmlSumRows values plus one. With no sum rows configured, Max() on an empty sequence throws. Guarding with a count check and falling back to XMLRowCount puts the break at the next free row, which is the natural place when nothing is shared below the users. I chose this over skipping the break, because users per page should still be honoured.

Edge cases to keep in mind: Spreadsheet format never touches the writer or stream in the finally block, and that stays as it is. XML with XSLT still gets no writer, so that path is unchanged. An XSLT made only of whitespace counts as blank, as before.

Tests should pin down the following. A CSV or text export with a non-empty XSLT produces a file. A plain XML export without XSLT produces a file. An XML with XSLT export still avoids the text writer. A drive-route export lists a DriveRoute_Count_Total column with the DAYS format and does not throw. A column with no entry in statLineFormats gets the default line. Per-day statistics include the current day's drive-route values. A multi-user-per-page spreadsheet with no sum rows exports, with its page break at the current row count.